Across the Shtrih device code, many source files carry using directives for namespaces they never reference. This creates compiler and IDE noise, hides real dependencies, and makes refactoring harder. The wanted outcome is to drop the unneeded imports without changing behaviour.

In this QUANERIA message handler, under the NON_DEFAULT_SCHEME namespace, the using block imports Shtrih.Entities. As far as I can tell, nothing in the handler refers to a type from that namespace. It probably stayed behind after earlier edits. The other imports here (Contexts, RegistersScheme.Items, Enums, Messages) still look needed. I do the same cleanup in sibling files: a Printers.Base import, the Queries.Base, Collections and Interfaces imports, and an unused DOCUMENT alias in the subroutines base.

I am deleting the directive rather than wrapping it in a suppression or leaving it for the IDE to flag. A dead import brings nothing. One risk needs a check: an extension method or a same-named type that resolves only through Entities. If the handler still compiles cleanly, that rules it out. A full solution build is the real test, since behaviour does not change and no unit test would notice.